The default log settings are registered under hand-typed key strings ("LogFileLocation", "LogFileSize") that TransactionManager has to match exactly when it reads them. A typo or rename on either side would silently drop the setting. The keys should come from one shared definition so they cannot drift apart.

Right now the defaults code registers the log folder, built from LocalApplicationData plus _logFolder, and the per-file transaction limit of "2000" under literal strings. TransactionManager reads these same keys, so the two sides are tied together only by matching spelling. If someone renames or mistypes one of them, nothing fails at build time. The property lookup probably just misses and some fallback takes over. I want TransactionManager to own the key names as public constants, TRANSACTION_LOG_FILE_LOCATION and TRANSACTION_LOG_FILE_SIZE, and have this initializer refer to them.

The constants go on TransactionManager, the consumer, rather than into a shared settings class, because that class defines what it reads. The constant values must stay exactly "LogFileLocation" and "LogFileSize", or persisted user settings stored under the old keys would be orphaned. The values themselves and the ordering after InstallDir stay as they are. Any other place that uses these literals, including TransactionManager's own reads, still needs a look so it can switch to the constants too. A test should confirm that after initialization the provider returns the expected location and "2000" when looked up through the constants.